The volume price trend bounds system (VPTT) carries no name, short code, description, system class, parameter definitions or plot series labels of its own. Without them it cannot be listed, described or configured like the other trading systems. It should report all of these.

Today CSystemVPTT inherits from CSystemBase and has no constructor, so nothing gives it its metadata. The sibling systems VPTP, VPTD, VPTC and the Turtle systems are all gaining a Public Sub New at the same time. Each one calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings. I'll follow that same pattern here and not take another route, such as property overrides, so that the whole family stays consistent.

For VPTT the title is "Volume Price Trend Bounds", the short code is "VPTT", and the class is trend. It takes three parameters: VPT Periods as a period defaulting to 10, Volume Average Periods as a period defaulting to 20, and Bound Percent as a float defaulting to 25. It has three plot series: VPT, Upper Bound and Lower Bound. I still need to check that the parameter indices and order match how CreatePlot reads them, and that the series count matches what it draws. A test should build the object and assert the parameter count, the defaults, the types, the class and the display labels.